The stage prefab's list layers (UIList, NormalList, PopList, TipList) are bare objects. The game expects these list layers to carry a Canvas that it hands to the scene camera, and they have none, so UI placed in them has no canvas to render through. Each list layer needs a Canvas.

Right now the StageObject prefab builds its six layers, BackGround, UIList, NormalList, PopList, TipList and TopMost, by calling Part(stage, layer) with no components. BaseStage finds the layers by name, but the list layers are also expected to hold a Canvas that the game gives the scene camera. With plain objects that lookup probably comes up empty, and anything parented under those layers has no canvas. I'll pass Part a component list. Layers whose name ends in "List" get typeof(Canvas), and the rest get an empty Type array. That way BackGround and TopMost stay as they are now, because nothing in the lines I have says they need a canvas.

I'm keying on the name suffix rather than writing out a separate list. The names already follow that convention, so the one loop stays readable. This relies on Part accepting a Type[] of components, the way Part is probably used elsewhere in this file. I still need to check that overload exists and that Type is imported. I'll also update the summary comment to mention the Canvas. A test should check that each *List layer has exactly one Canvas and that BackGround and TopMost have none.